The ticket-condition code records "booking for ticket not found" history entries with a synchronous call, even though it runs inside an async method that already has a cancellation token. This blocks the async flow on history writes and ignores cancellation. The history entries should be written asynchronously and honour the token, matching how the rest of the processor now records history.

In this condition, once the booking lookup fails, the code records HistoryItemBookingForTicketNotFound through the synchronous Record method and then returns False. That happens in three places. The first is when GetGdsBookingAsync returns null for the tiny ticket. The second is when the ticket has no PNR, where the true flag marks that case. The third is when the booking is null and the lookup error from tkt.GetBookingError is passed along. The surrounding method already awaits with ConfigureAwait(false) and has ct in scope, so these synchronous writes are the odd ones out. Other callers across the processor are moving to RecordAsync on their history items, so I'm doing the same here.

I'll switch each call to await RecordAsync with ConfigureAwait(false), keeping the same arguments and adding ct. I'll pass ct by name so it can't be mistaken for a later optional parameter such as error. The true flag and the error argument have to stay exactly where they are, so the three cases still produce the same history data. This assumes an async overload with that signature exists on the history item, and I'll probably need to check or add it. A test should confirm that each branch still returns False, records one history event with the same data as before, and passes the token through.